Several local variables across the client say something different from what they hold. In the typing-indicator handling, one value is called a "read" person id in one place and a connection id in another, though it is the same person id throughout. Readers get misled. Rename these variables so each name says what the variable carries, with no change in behaviour.

When the user is typing and a recent conversation is selected, this file starts backgroundWorkerUserIsTyping with recentMessages.SelectedItem.PersonId. It stores that value in a local called readPersonId. In the completion handler the same value comes back as e.Result and is cast to ulong into connectionId, then passed to session.RecentsManager.Recents.Read. Nothing suggests it is a connection id. It is the person id sent to the worker, so the name hides that the same value travels from start to finish. I name it personId at both ends, which matches the SelectedItem property it comes from.

This is purely a rename of locals. The cast, the try/catch and UpdateRecentBadge stay as they are. I should still check that the DoWork handler actually passes the argument through unchanged into e.Result, so that personId is accurate on the result side too. The same cleanup goes on in sibling files, such as downloadWorker, responseStream and builder. No test should change. A build and the existing behaviour are enough to confirm nothing moved.